Every CA1416 suppression on the RFID type bindings (CommandType, AlgorithmType, BuzzerState, ActionState and the rest) carries a documentation link to a package-validation diagnostics page. That page is not the documentation for the CA1416 platform-compatibility analyzer, so anyone following it is sent to the wrong place. I want the suppressions to keep their category, check id and justification but no longer point to that page, the same way across all the binding types. The suppressed warnings, member names and Java field lookups must stay exactly as they are.

Right now, every public and protected member of CommandType has a SuppressMessage attribute with four parts: the "Security" category, the check id "CA1416:Validate platform compatibility", a justification saying the type is annotated with UnsupportedOSPlatformAttribute, and a Url. This covers the static constant properties (Debug, DebugMode, DefaultParameter, GetProperty, None, Operation, SaveParemeter, SetProperty, Sleep, SleepWakeUp), the JniPeerMembers, ThresholdClass and ThresholdType overrides, the Code property, both ValueOf overloads and Values. The Url is identical everywhere, and its path targets a package-validation diagnostic-ids page, not the rule page for the CA1416 analyzer.

The link is the real problem. Package validation is a different tool, and the link attaches that page to an analyzer warning, which sends a reader to the wrong documentation. Everything the suppression actually does depends on the category and check id. The justification already explains why the suppression is there. So the Url adds nothing and is wrong.

I could correct the link instead of dropping it. But then the same address would be repeated on every generated member in every type, and it would rot the same way the next time documentation moves. Another option is to drop the suppressions altogether. That would bring back the CA1416 warnings these attributes exist to silence, which is not the goal. So I keep the attribute and its first three parts unchanged and remove only the Url argument. The suppression still matches the same check. As a side benefit, the bindings probably no longer depend on the Url property of SuppressMessageAttribute being available wherever they are compiled.

The edits must stay confined to that one named argument. The RegisterAttribute names and the static field lookup strings must not move at all. That includes "SaveParemeter.Lcom/velvivel/lib/rfid/type/CommandType;", whose spelling has to match the Java field. It also includes Debug and DebugMode, which stay two separate lookups. The doc comments stay as they are. So do the Metadata.xml XPath comments and the Register attributes on getCode, valueOf and values.

This is not a CommandType-only fix. AlgorithmType (DynamicQ, FixedQ and its peer-member overrides), BuzzerState (High, Low, Off and JniPeerMembers) and ActionState (Inventory, Kill and the rest) carry the same attribute, and they get the same treatment so the bindings stay consistent. Further binding types likely do too, and I will sweep all of them rather than rely on the ones I remember. These files look produced by a binding generator. Whatever template emits the attribute still needs a look, otherwise regenerating the bindings would bring the link back.

For tests, a source-level check should assert that no SuppressMessage in the binding sources carries a Url argument, so a regeneration cannot quietly reintroduce it. A build with CA1416 enabled, and warnings treated as errors, should stay clean, which shows the suppressions still match. Existing tests that read CommandType.None, SaveParemeter and the ValueOf overloads against a device or emulator should keep passing unchanged. That confirms the field lookups and method registrations were left alone.